When the hanger placement configuration form shows a message box, the box's layout is styled from the wrong source. It should take the hanger placement command's settings instead of the family resources, so the message boxes on this form match the rest of the hanger placement UI.

ShowMessageBox runs when a DevExpress message box is about to appear. It casts the form from the args through RevisionTracker and passes it to ColumnEditorBinder.ApplyFormLayout, together with whatever StaticInstanceHolder129 returns for a fresh FamilyResources object, a null argument and a flag read from ConstantTable.ReadInt32(77160). That second argument decides which context the layout is taken from. Since this form belongs to the HangerPlacement forms, FamilyResources looks like the wrong owner. The fix is to pass a new HangerPlacementCommand. Exactly what StaticInstanceHolder129 does with the object is unclear and still needs a look.

I keep the call shape as it is: the null argument and the flag both stay. The only thing that changes is the object handed to StaticInstanceHolder129. It still needs checking that HangerPlacementCommand can be built with no arguments and no side effects, because it is created on every message box. The other edits elsewhere, the profile field renames and the control type changes, are separate. A test should show a message box on this form and check that the layout ApplyFormLayout applies comes from the hanger placement command's context.